Hearts and other charge timers, plus the daily-visit time, are stored as date strings in the current device culture. When a player saves on a Korean-language device and later changes language or region, those strings may no longer read back. Timers can then be lost or wrong, and a cloud snapshot restored on another device may not match. Saved data should read back identically whatever culture the device is using.

Today `ChargeChecker.GetSaveData` writes `ChargeCheckTime` with a bare `ToString()`, and loading parses it with `Convert.ToDateTime` without a format provider. `UserData` does the same for `VisitDateTime`. Both formatting and parsing therefore follow `CultureInfo.CurrentCulture`. A ko-KR string fed to an en-US parser may fail or mean a different date. I plan to pin both directions to `CultureInfo.InvariantCulture` in those classes. That keeps the existing string field and the `Convert.ToDateTime` call style. A different representation such as ticks would change the save shape. Strings already saved in a local format probably still need a look. The `Age` test helper in this test file also formats and parses `ChargeCheckTime` itself, so it must switch to the invariant culture too. Otherwise it would misread or rewrite the stored time whenever the test culture is not invariant.

The new test sets `CurrentCulture` to ko-KR, loads user "k", spends one heart, and captures `GetData()`. It then switches to en-US and loads "k" again. It asserts the heart value is 4 and `LeftChargeSecond` is in the range 1798 to 1800. Finally it loads a second user "o", applies the captured JSON with `SetData`, and checks that its `GetData()` equals the reloaded user's. This covers both the local timer and the cloud snapshot path. The original culture has to be restored in a `finally` block so that other tests don't inherit ko-KR or en-US.